The `Sprachen` language enum now lives directly in the `Umgebungslärm` namespace instead of inside `LmE_Berechnung`. Because of that, the surface help-text property `Get_HilfText_Straßenoberfläche` no longer compiles. It needs to use the relocated enum so callers pass and match the shared language type.

Right now `Get_HilfText_Straßenoberfläche` takes a surface code and a `Sprache` typed as the nested `Umgebungslärm.LmE_Berechnung.Sprachen`. It branches on `deutsch` and `english` to return the help text for codes 1 to 9. Unknown codes return a single space, and per the doc comment so do unknown languages. The enum has moved to namespace level, so the nested reference is stale. I change the parameter type and both `Case` labels to `Umgebungslärm.Sprachen`.

I could keep a nested alias inside `LmE_Berechnung`. That would leave two names for one concept, so I point everything at the single enum instead. The texts and the fallback stay as they are. Other references to the old nested path elsewhere in `LmE_Berechnung` and in callers probably also need updating, and I still need to check them. A test should pin down a few codes in both languages, for example code 1 in German, and confirm that an out-of-range code returns " ".